When a pipe network or pressure network sits on a layer that the mapping file sends to IfcSystem or to a product class such as IfcBuildingElementProxy, the export log does not record the network as what it became. Only a distribution system gets logged. In the other two cases the log entry for the network is null, so nothing useful is recorded. The log should always name the object the network was exported as: the distribution system, the plain system, or the product that holds its parts. These two mappings also need test coverage for their IFC output, which today has none.

Both network exporters end the same way. Once every part is written, they log the network and return it. The pipe network path logs pipeNetworkIfc, and its own comment says this is null when the network was exported as a plain system or a product. The other path logs ifcNetwork, with a comment saying the network is logged after its parts "whether or not ifcNetwork was created". In both paths, a layer mapped to IfcSystem puts the parts into a separate system object (pipeNetworkAsSystem or ifcNetworkSystem). A layer mapped to a product class hosts them under a product (host or productHost). Those objects exist, but the log never sees them. The log gets the distribution-system variable, which is null in exactly those cases.

The cause is that the log call reads only one of three possible outcome variables. The fix is to pass whichever outcome exists. The distribution system comes first, then the plain system, then the product host. They are different IFC types, so the last operand needs a cast to IfcObject for the null-coalescing chain to type-check. If none of the three exists, for example when the network is not exported at all, the value passed is still null, the same as now. Whatever LogObject does with null stays unchanged for that case, though I should check how it treats null.

The code suggests an alternative: make the functions return the system or product, and log that. I don't want that. The return type and its meaning (the distribution system, or null) are probably relied on by callers, which may decide on that basis whether to attach further relationships. Changing what is returned could quietly send a plain system or a proxy into code that expects a distribution system. Keeping the return value as it is and widening only the logged value limits the change to the log.

Both exporters need the same edit, with the comments updated so they no longer say the log records null for these cases. The comment on the pipe path should say the log records what the network was exported as. The comment on the other path should say that when there is no distribution system, the plain system or the product is logged.

For tests, I want a drawing with both kinds of network and a mapping file covering both branches. The gravity network "Storm" sits on a layer "Drain" mapped to IfcSystem. It has two structures, MH1 and MH2, and a pipe "Pipe 1" joining them. The pressure network "Main" sits on "Water" mapped to IfcBuildingElementProxy, with a pressure pipe PP1 and a bend fitting "Bend 1". After running IfcInfraExport, the test should find a single IfcSystem named Storm whose grouping relation holds exactly MH1, MH2 and Pipe 1. It should also find the one proxy that has a decomposition, and check that its aggregated parts are exactly Bend 1 and PP1. Sorting names before comparing keeps the test independent of write order.

That test pins down the IFC structure produced by the two mappings these log calls sit in. It also makes sure the export runs through both paths with the new log expression in place. Checking the log contents directly would need whatever access the log offers to tests. I still need to see whether such access exists before deciding whether to add that assertion.